Several battle behaviours break in ways the current tests do not catch. If a hero's double attack is waiting on its second blow and that monster is destroyed in the meantime, the hero should simply go on fighting the next monster without errors. If a hero leaves battle partway through an ordered move, the next move order after returning to battle must still be carried out. A bomb cat should not touch the castle's HP before its bomb exists. A spear monster that loses its guarded target should retarget without changing that hero's guard count. Each case should be pinned by a battle test.

The order-move case is the one whose cause I can point at in PlayerAI. The move coroutine sets orderMoving and clears movingDone, and only sets movingDone back to true after the walking loop ends, whether by arriving, by the hero going idle or by orderMoving being cleared. Both early exits taken when isBattle turns false clear orderMoving and break without touching movingDone. The existing comment even states the intent: WaitOrderMove keeps waiting. The trouble is that it keeps waiting forever. After the hero leaves battle mid-walk and later re-enters, a new WaitOrderMove call probably sits behind the stale false flag, and the hero never walks to the new point. Leaving battle really does end that move, so I will set movingDone to true at both break points and drop the comment. I could teach WaitOrderMove to look at orderMoving as well, but then two flags would have to agree. It is simpler if movingDone means "no move is pending", whatever the reason the move stopped.

The test extends the existing order-move test. It starts a move toward (600, 50), drops isBattle for half a second, restores it, orders a move to (300, 50), and checks the hero ends exactly there. Before the fix this last check should fail.

The other cases are mostly about pinning behaviour down. For the double attack, I give hero one doubleattackLv 20 and two still golems. I run until the first golem records a hit, then destroy it. The test asserts the first golem took exactly one hit, the second golem gets hit, and Engine.exceptions stays empty. A missing null check anywhere on the delayed second strike would show up as an exception or as a hero that stops fighting. I still need to look at the double-attack code itself to see whether it guards the vanished target. For the bomb cat, I assert that castleHpBar.fillAmount is still 1 once the bomb appears, before it goes off.

For the spear, I spawn it near player 0 and wait until it targets that hero. I then set CurrentGaurd to 1 and move the hero 900 units away. The test checks that the spear's target changes within a second and that CurrentGaurd is still 1, so retargeting must not change the guard count. Next to this, in AllSkill, the area search treats the castle's several wall colliders as one target, so an area skill hits the castle only once. The skill tests also gain cases for fire resist, lightning stun and buff restore, and the inventory test gains a potion heal case. These belong to the same round but live outside this battle test file.